The help test reaches the chassis screen by loading the "fahrwerk" scene directly, which skips the path a real player takes. It should get there through the in-game navigation, the way a user does, so the test shows that the chassis help is reachable and correct.

Right now, after checking the first two help titles and closing help with SchliessenHilfeButton, the test calls SceneManager.LoadScene("fahrwerk"), waits 0.5, clicks HilfeButton and expects "Ueberschrift: The chassis simulator". Loading the scene by name skips the menus entirely. It also skips whatever state the app normally sets up on the way in. So a broken menu entry, or a scene that depends on that setup, would go unnoticed.

I'll have the test click Navigation and then "Chassis introduction", keep the 0.5 wait, and only then open help. The chassis entry is probably only offered once a subscription is active. I'll call the existing BuySubscription test helper first so the entry is there. I should confirm that helper runs cleanly at this point in the flow. With the direct load gone, the UnityEngine.SceneManagement import is unused and can go. The assertion on the chassis help title stays exactly as it is, so the test still pins down that the chassis screen, now reached through the menu, shows its own help text.